Orders now post only their deposit to the customer, so a retail sale must not be undone as if it were an order. Deleting a retail sale has to give back both the sale total and the receipt, so the customer's debt and the branch fund return exactly to their pre-sale state.

When a stock-out voucher is deleted, the code sets the stock transaction status to 0 and then takes back the accounting postings. The wholesale branch calls RollbackStockExpSaleWs, but the retail branch calls BOtblAccTrans.RollbackStockExpOrder rather than the sale rollback. Probably nobody noticed because order and retail-sale rollbacks used the same flags, so undoing either one gave the same balances. That stops holding once orders no longer post their total. Undoing an order will then reverse only the payment rows and skip the total row. A deleted retail sale would keep its total as debt on the customer in tblStore, while the receipt and the fund are still reversed.

The fix is to call RollbackStockExpSale, the exact reverse of the sale's own Save, which uses code 80 with receipt 83. I'll also correct the comment, which gives the retail codes as 00/83 instead of 80/83. The wholesale branch, ChangeOldStkTran and the history entry stay as they are. A test should delete a retail sale that was partly paid and check two things: debit minus credit in tblStore is back to its earlier value, and the branch fund is unchanged overall.